After pressing Cancel, or whenever polling restarts, the device polling does not reliably stay stopped. A worker that has just been cancelled can still run its completion step when it finishes, and that can kick off another polling pass the user did not ask for. Stopping should really stop: a cancelled worker must not trigger any further activity. Separately, a method in the same view model logs an exception and still reports success. Callers then treat the failure as if it worked.

StopThreading cancels the current BackgroundWorker if it is busy and unhooks OnPollingThreadWork from DoWork. It leaves OnPollingThreadWorkCompleted attached to RunWorkerCompleted, then disposes the worker and nulls the field. Its own doc comment says the completion handler stays attached and that only Dispose removes it. So a cancelled worker that finishes later still runs the completion handler, which probably starts another pass. Cancel tries to prevent this by setting _StoppedManually before StopPolling and StopThreading, and relies on the completion handler checking that flag. PollDevice calls StopThreading itself before creating a new worker, so a restart does not set that flag. There an old worker's completion can race with the new one.

The direct fix is to unhook RunWorkerCompleted in StopThreading next to DoWork, so a dropped worker has no path back into the view model. I prefer this to adding more flag checks in the completion handler, because the flag does not cover the PollDevice restart path. Unhooking also matches the intent that only one worker is referenced at a time. Dispose removes the handler too, according to the comment, and removing it twice should be harmless, but it still needs a look. The comments in PollDevice, Cancel and StopThreading have to be updated to match the new behaviour.

The unrelated catch block logs "Exception raised:" and falls through to return true. I'll return false there so callers see the failure. A test should cancel a running worker and assert that the completion handler never fires afterwards. It should also assert that the method returns false when its body throws.